Many list, search and report screens fail, or behave unpredictably, once the session identifier is not a plain number. The models build their SQL text by inserting the current session ID as a bare value into calls to stored procedures and table-valued functions such as dbo.UDF_PropertyInsurance_Select. A textual session ID then produces broken SQL. The session ID should arrive as a proper string argument in every place it is passed, and still arrive as NULL when no session value exists. That way the property insurance screens and the other search and report models keep working.

Every query builder in this model starts the same way. It calls dbo.UDF_PropertyInsurance_Select, passing U.GetSessionValue(Sessions.UserEntryID), then U.GetSessionValue(Sessions.SessionID), then U.valNull(search) (U.valNull("") in the filtered read), each joined by plain string concatenation. After that it adds ORDER BY 1 with an OFFSET and, for paged reads, FETCH NEXT. The same prefix is repeated in the paged read, the top-N read, the three offset-only reads, and the filtered read further down that appends WHERE 1 = 1 and the EntryID range conditions. The session value goes in exactly as returned. If it is a number, the SQL parses. If it is text such as a GUID or an alphanumeric token, SQL Server sees an unknown identifier or a syntax error.

The cause is the same across the codebase. Seventeen other models build similar calls with @SessionID= or positional arguments, and all of them paste the value in unquoted. The fix has to be uniform, so I will route every use through one helper, SingleQuotesExceptNull in the utilities class. It wraps a value in single quotes unless the value is null, and in that case emits NULL. I still need to check whether this helper already exists next to valNull; if not, I add it there. I do not want to reuse valNull(search)-style handling without reading it first. Its behaviour for empty strings, and its second boolean argument used for numeric fields, may not match what a session ID needs. Moving everything to parameterised commands would be the cleaner long-term shape. But these models return SQL text that some caller executes, so that would be a much larger rewrite than this problem calls for.

The edge cases are worth looking at closely. A missing session must still reach the function as SQL NULL, not as the quoted text 'NULL' or as an empty string. The helper's null check should cover whatever GetSessionValue returns when the key is absent. It is probably null, but that needs a look. I also need to check whether the helper doubles any embedded single quote, because an unescaped quote would break the statement just as badly as the missing quotes do now. UserEntryID stays unquoted, since it is passed as a number. I leave the ORDER BY, OFFSET and FETCH clauses untouched.

Beyond this file, the same substitution goes into every model that passes the session ID. That includes the named-parameter EXEC forms (@SessionID=, @p2=), the positional EXEC forms, the string-array builder, and the interpolated string form. The stored procedures and functions on the database side may declare the parameter as an integer, so their signatures still need a look. A quoted GUID would fail conversion there.

A test should pin down three things. With a textual session value, the generated SQL contains it inside single quotes, in the second argument position, right after the user entry ID. With no session value, that position reads NULL without quotes. With a numeric session value, the SQL is still valid, now quoted. The paging numbers should render the same as before.